The data-context tests only cover some of the contexts. Nothing checks that the iDocCounty context can save a recorded document together with its parties and read them back, or that the Apex products context does the same for a customer and its customer type. Round-trip tests for both are wanted, so that mapping mistakes in these contexts show up in the test run and not in production.

The test class already has an earlier test that opens a context in a Using block, and there is a `_Save` helper. I want two more facts in the same style. The first writes a `DocumentEntity` through an `iDocCountyDataContext` opened with the "name=iDocCounty" connection, with one `PartyEntity` attached. The second writes an `ApexCustomerEntity` through a default `ApexProductsDataContext`, with a nested `ApexCustomerTypeEntity`. Each test then opens a fresh context so the read comes from the database and not from the first context's cache. It eager-loads the navigation with Include("Parties") or Include("CustomerType") and selects by a natural key: the document number, or the customer key "LAR01".

The asserts should catch the kinds of mapping mistakes that are easy to miss. Consideration is a decimal (1500D), and Population is compared as a Long (100512L), so column precision and type are checked. Reading PartyName and the type's Description proves the relationship mapping loads through the include. Single() also fails loudly if a re-run leaves a duplicate, so the tests probably rely on a clean or reset database. That setup still needs a look. The audit entity reorders RecordId and TypeId to sit first. That is a related tidy-up in the entity classes, not something these tests depend on.